The generated .NET wrapper classes expose serialization members with parameter names that say nothing. The implicit conversion to java.io.Serializable takes `i`, and the protected GetObjectData and deserialization constructor take `i` and `v`. The explicit ISerializable.GetObjectData implementation takes `p_1`/`p_2` here and `p0`/`p1` elsewhere. These names show up in IntelliSense, in docs and to analyzers that compare them against the framework's ISerializable signature. The parameters should carry the conventional names instead: `value` for the conversion operand, and `info`/`context` for the serialization info and streaming context. The naming should be the same in every wrapper class. Behaviour must not change.

Each wrapper class here follows the same pattern. An implicit operator converts the type to java.io.Serializable by handing its argument to CastUtil.Cast. A protected virtual GetObjectData passes the SerializationInfo to ikvm.internal.Serialization.writeObject. A protected constructor taking SerializationInfo and StreamingContext calls readObject. An explicit ISerializable.GetObjectData implementation forwards to the protected virtual. In this file those members appear in SelfRefType, SubjectType and ValueRefString, and all of them use parameters named `i`, `v`, `p_1` and `p_2`.

Nothing is broken at runtime. The problem is the names. A reader meeting `GetObjectData(SerializationInfo i, StreamingContext v)` has to look at the types to know what each argument is. The explicit interface method uses a third scheme, `p_1`/`p_2`, and the chap4.core.v1 classes use `p0`/`p1`. The .NET ISerializable contract names these `info` and `context`, and analyzers flag implementations whose parameter names differ from the interface. Using `info` and `context` everywhere matches the framework and makes the three members agree with each other. For the conversion operator, `value` is the usual name and says what the operand is.

Parameter names are part of the public surface only through named arguments. The operator can't be called with named arguments. The protected members could be, by a derived class, so in principle a subclass calling `GetObjectData(i: ..., v: ...)` would stop compiling. That seems unlikely for generated serialization plumbing, but I'd still search for named-argument uses before renaming. Overrides of the protected virtual GetObjectData in subclasses don't need matching names to compile. However, if any exist they should be renamed too for consistency, and some analyzers warn when an override's names differ from the base's. Parameter renames do not change the binary signature, so code already compiled against these classes keeps working.

The bodies change only to refer to the new names. `this` and `info` still go to writeObject and readObject, the StreamingContext is still unused apart from being forwarded, and the cast target types stay the same. The comments in SelfRefType say that .NET serialization goes through the Java mechanism and that field state comes from Java-serialized data. Those comments remain accurate. The attributes also stay as they are: HideFromJava, and SecurityCritical on the virtual GetObjectData.

This has to happen across every wrapper with the pattern, not just this file. The types.v1 classes such as Blob and CareReceiverIdType use the same fully qualified style. The chap4.core.v1 classes (FaultType, LicenseType, CommonInputType, CareReceiverIdType) use a shorter `java.io.Serializable.Cast` form with `p0`/`p1`. I'll keep each file's existing style and change only the names. Otherwise the rename turns into a style rewrite. I should also check whatever generates these files, if the repo has a generator, so regeneration doesn't bring the old names back.

Since behaviour shouldn't move, a test should pin down that behaviour. Round-tripping an instance of one of these types through a .NET formatter should restore the same field state. The implicit conversion to java.io.Serializable should still yield the same object. A reflection check that each type's GetObjectData and serialization constructor parameters are named `info` and `context` would keep the naming from drifting back.